When a held log is zoomed out until the whole waveform fits the view, the horizontal scroll bar disappears and the curves are drawn from the first sample. The quick monitor under the cursor can then show values for the wrong sample, apparently still offset by the hidden scroll bar's last position. It should report the sample actually drawn under the mouse.

In the held-log branch of the mouse-move handling, log_top is computed as hSclWave.Value / X_Div, and log_sample_index adds the cursor offset (MousePointNew.X - WaveStartOffset) / X_Div minus one. Once the zoom makes the scroll bar hide, the drawing evidently starts at sample zero, but hSclWave.Value can still hold whatever it had before. So log_top points past the start, and the monitor reads a sample to the right of the one under the cursor. I'll make log_top zero whenever hSclWave is not visible and keep the scroll-bar formula otherwise. I could instead reset hSclWave.Value wherever the bar gets hidden. That fix would be spread across the zoom code and can go stale again, whereas checking Visible at the point of use is local and matches what the drawing does. The existing LogLength clamp on log_sample_index stays as it is.

The test extends the existing held-monitor test. It feeds a full log of LogLength samples with a linear ramp, then clicks ubtnHZoomM until the bar hides, with a bounded loop and an assertion that it hid. It then moves the mouse down the column at x until the quick monitor appears. The nine F3 values parsed from quick.Text must equal the data at sample (x - WaveStartOffset)/X_Div - 1 for channels ANGVEL_X onward. That pins the index to an offset of zero.